The static data tables in this codebase use a `k` prefix: the unit, enemy and enemy-set definition arrays, the battle map, the enemy character lookup, and the audio clip list. Other code around them follows a different naming habit, so the tables stand out and break the convention the project wants. Rename these static readonly tables to the `m` prefix everywhere they are declared and read, with no change in behaviour. The game should build and play exactly as before, with the same units, enemies, maps and sounds loaded. Only the names should change.

The file holds three static readonly string arrays, `kUnits`, `kEnemies` and `kEnemySets`. Each one encodes definitions as comma- or slash-separated text. `BuildAll` reads them to fill `units`, the `enemies` dictionary and `enemySets`. The only problem is the naming: the `k` prefix does not match the convention the project is settling on, and these tables should carry `m` like other members. Nothing in the data or the parsing is wrong. I want a pure rename and I will not touch the string contents, the loop bounds or the split logic.

The same prefix shows up in other files. The battle setup has `kBattleMap` and a char-to-name `kEnemies` dictionary, and `GameHost` has `kClips`. I'll rename all of them together so the codebase is consistent and no stray `k` names remain. I could alias the old names or do this a file at a time, but either would leave the convention mixed for no gain, since these are private statics with no outside callers. One subtlety: two different classes each have a field named `kEnemies`, and they become two `mEnemies`. Those stay separate per class. In the battle file, though, a local list is called `enemies`, and in this file a static field is called `enemies`. The new `mEnemies` names differ from both, so nothing collides or gets shadowed. I still need to replace every read site, including `Length` uses in loop bounds and the indexer lookups such as `mEnemies[c]`. I'll then grep for any leftover `k`-prefixed identifiers in the files not shown.

Behaviour should not change, so the tests I want are regression tests. After `BuildAll`, the unit count should equal the table length and the enemy sets should still be parsed into common and uncommon lists. The battle map should still place walls, slots and enemies, keeping the brute excluded on level 1. The sound manager should still get one clip per name. A clean compile is most of the check.